Several collection classes in the plugin interface, among them the template collection and the device, permission and load-config lists, each carry their own copy of the same typed indexer and Add method over CollectionBase. The shared behaviour should live in one place, so each list stops repeating it and a fix only has to be made once. What callers can use on these lists must not change.

Today CTemplateCollection(Of T As CTemplateItem) inherits CollectionBase directly. It defines a default Item property that casts List(index) to T, with a setter that writes the value back, and an Add function that returns List.Add(value). CDeviceKeyCollection, CAccessPermissionCollection, CLoadConfigCollection and CDeviceManagementInfoCollection contain the same boilerplate, differing only in the element type. I am pulling it into one generic MustInherit base, CTypedCollection(Of T), which itself inherits CollectionBase. Each collection then inherits that base with its element type. Their own members, such as the default-template position and the Copy functions, stay as they are.

I prefer a shared base over switching to List(Of T), because keeping CollectionBase underneath leaves the non-generic IList, Count, Clear and RemoveAt available to existing callers. The template collection keeps its CTemplateItem constraint and simply passes T through. Since the base places no constraint on T, nothing conflicts. A test should check that the indexer get and set and the index returned by Add behave exactly as they did before, for at least one derived collection.